A virtual device of a backup's device set has no code that serves SQL Server's commands. Nothing takes each command from the device, passes its data into the device's compression filter, and completes the command so SQL Server can go on. The device also needs to notice when SQL Server closes it, so the stream can end with its last block, and when the operation is aborted. Without this, a backup through virtual devices cannot move any data. Failures should reach SQL Server as a failed command and also stop the device with a clear error.

Today VirtualDevice holds the device's state and has Dispose, but nothing reads commands. The device set now gets opened per device, with an enumerator handed to the device through OpenDevice, so each device needs a way to keep that enumerator and a loop that its thread runs. The compression side is gaining Write, which copies from an unmanaged buffer, and Finish, which flushes the stack. So the device only has to route commands to it.

I'll add Attach to store the enumerator, and Run to loop on GetVolume with a short timeout. I use the timeout, not an endless wait, so the loop comes around regularly and has a place to check for a stop request. Results other than 0 matter. Timeout means loop again. Close means call compression.Finish and return normally. Abort throws OperationAbortedException. Any other code becomes a SQLsafeException naming the device number and the hex result. A successful call gives a header, and DeviceRequest turns it into a command. A write goes to compression.Write and advances position. Flush and ClearError complete at once, because the archive is only complete when every device has closed. Anything else is answered with ERROR_NOT_SUPPORTED rather than failing the device.

The subtle part is ordering around failures. The command must always be submitted, even if the write threw. Otherwise SQL Server waits forever on a buffer it never gets back. So I catch the exception, set ERROR_OPERATION_ABORTED, and submit with transferred bytes and the offset plus transferred. Only then do I rethrow. On a failed write, transferred stays 0, so the reported offset is the command's own offset. Write copies the buffer before returning, which is why completing the command afterwards is fine.

Tests should check these cases. A sequence of writes ends with Finish being called once on close, and position equals the total bytes. An unknown command gets not-supported and the loop continues. Timeouts just loop. An abort result throws the abort exception. A throwing filter still produces a Submit with the aborted status before the exception leaves Run.